The theme colour elements expose alpha-blended variants of their default colour through accessors that are inconsistent. In one place there is a per-step property such as `Alpha05`, and in another a method called `Color(...)`. The blended-colour lookup should be unified into one parameterised, indexer-style accessor that takes the blend factor. Call sites in the template builder text box and the panel settings drop indicator then read the same way, and the old named variants can go away.

Right now `TemplateBuilderTextBox` gets tinted colours with `Settings.CurrentTheme.Colors.Panel.Header.Default.Color(0.5)`, `.Color(0.8)` and `.Color(0.15)` for the close-button border, fore and highlighted back colours. It uses `InputControl.Default.Color(0.4)` for the prompt's fore colour. Elsewhere, `MusicBeePanelSettings` uses `InputPanel.Default.Alpha05` for the drop-area fallback. Both read a colour blended by a fraction, but under two different shapes. A method named `Color` on something that already has `BackColor`/`ForeColor` properties is also confusing, because it reads like a property.

The cleaner model is a parameterised default property. In VB that is conventionally named `Item`, so callers can write `.Item(0.5)` or simply index the element. I'm choosing this over adding more fixed `AlphaNN` properties, which don't scale, and over keeping `Color(...)` alongside them. The factors stay exactly as they are: 0.5, 0.8 and 0.15 for the close button, 0.4 for the prompt, and 0.5 for the drop indicator, which maps `Alpha05` to `Item(0.5)`. That last mapping is an assumption, and I need to confirm that `Alpha05` really meant a 0.5 blend and not 0.05 before renaming it. Once the old members are gone, every remaining caller of `Color(` and the `AlphaNN` properties across the project has to be updated. A test should check that `Item(f)` returns the same colour the old accessor returned for each factor used.